The helicopter movement script is hard to read because some of its names say nothing. The private field that holds the waypoint picked from AreaA or AreaB is called N. The parameter of ChangePosition, which selects the area mode, is called sss. Readers have to work out from context that one is a chosen destination and the other an area code from 1 to 4. Rename these to descriptive names as part of a wider cleanup of throwaway identifiers across the project. Behaviour must stay exactly the same, including how ChangePosition is called from events or messages.

Today Move waits for DelayBeforeStart. It then picks a random element of AreaA or AreaB, depending on AreaUse, and stores it in the private field N. It converts that object's position into the helicopter's local space, cross-fades the left or right steer animation based on the sign of relativePoint.x, and sends "DoAction" to N. ChangePosition takes an int sss and maps 1 through 4 onto UseAreaA, UseAreaB, OnTransitionAtoB and OnTransitionBtoA. Neither N nor sss explains what it is. The object is really the waypoint the helicopter is heading to, and the parameter is an area selector. So I'll name them Destination and area.

This is a rename only. I'll keep the logic as it is, including the overlapping x>=0 and x<=0 checks and the duplicated A and B blocks. Merging those branches or turning the int into the enum would be a real refactor, and it could affect callers. N is private, so renaming it touches nothing outside this class. It also isn't serialized, so scene data is unaffected. A parameter name is not part of how Unity calls a method through a UnityEvent or SendMessage; only the method name and argument type matter. Renaming sss is therefore invisible to inspector bindings, but I'll leave the method name ChangePosition alone. I need every use of N changed, including the SendMessage call in the AreaA branch that sits on a differently indented line, or the file won't compile.

This fits the same cleanup across other scripts, where names like ahaha, Meme and qwert become spin, target and LookAtPos. A test here mostly means confirming the project compiles. It should also check that, in play mode, the helicopter still picks waypoints, steers, and triggers DoAction on them. Finally, it should check that ChangePosition with 1 through 4 still switches AreaUse as before.